When a serial link receives a reply whose checksum is wrong, the frame is still decoded and published to the "RegisterCMD" listeners, as if it were valid. Corrupted replies should be dropped instead, so that consumers only see frames that pass the checksum check.

In the receive handler, once the head, tail and length checks pass, the code calls HS_PACE_RS485_BP_DORDAREL_V01.ChkResponseData on _surplusByte and ignores the result. It then copies the buffer into _DataBytes and goes on to build and publish a RecivePack. A frame with a bad checksum therefore goes out like a good one. The other links have the same pattern, so the fix belongs in each of them, not just this one.

I make a failed check return early. That matches the earlier guards, which also return and leave _surplusByte alone until the next send clears it. I considered clearing the buffer on failure, but that would differ from the other exits, so I keep it consistent. ChkResponseData can throw FormatException on non-hex input, and that behaviour stays as it is. A test should feed a good frame and a copy with one checksum byte altered through DataReceive_Method for each link type. It should count one publish for the good frame and none for the altered one.